Several UI test classes each carry their own private copy of the same recursive helper. It walks a form's control tree so that tests can find spin edits, combo boxes, buttons and text edits inside dialogs. The copies are identical apart from the lambda variable name, so a fix or change to one can silently drift from the others. The stock-taking, subscriptions, items and payroll tests should all use one shared control-tree walk that is available to every test. Their behaviour should not change: the same controls are found in the same order.

In the stock-taking test class, a private shared AllControls takes a control's Controls collection and flattens it recursively: each child is followed by all of its descendants, so the walk is depth first. SaveAs uses it to fill Mono's save-file dialog, CountInPanel uses it to find the editable SpinEdits, and the online-count step uses it to reach the DataGridView inside Grid_List. SubscriptionsTests, ItemsTests and the nested helper in PayrollTests each hold the same function. That duplication is the whole problem. Nothing is broken yet, but four copies of one tree walk is how they start to disagree.

The test project already has a Friend module, Ui, with shared helpers such as Pump. I'll put a single public AllControls there with the identical body and delete every private copy. I considered making the helper an extension method on Control, or keeping one copy and having the other classes call it. A plain module function matches how Ui is already used and keeps call sites obvious.

I'll write the calls as Ui.AllControls rather than the bare name. Since Ui is a module, the unqualified name would probably resolve too. Qualifying them keeps the callers from quietly binding to a leftover private function of the same name if one is missed in some other file. PayrollTests' copy sits inside a nested class, and its call gets the qualifier as well.

Ordering matters: callers use First, Single and spins(0)/spins(1). The shared version must keep the child-then-descendants order exactly, and it does, because the body is unchanged. No new test is needed. The existing dialog-driving tests (save dialogs, spin edits, filter naming, the stock-count Enter press) already pin the behaviour and should pass unchanged. I still need to search the project for any other private AllControls copies.